When two analysis models are in use, a frame can report the section name cached from another model, because the last section looked up shares its id. A frame should always report the name its own model gives that section. Otherwise the analysis output gets the wrong section.

The frame code keeps the last section lookup in static fields, sLastSectionId and sLastSectionName, which every frame shares. AnalysisSectionName and the connectivity string builder take the cached name whenever the ids match, and the parse path that sets propID takes the cached id whenever the names match. The ids are small integers that repeat across models. So after one model caches section 1 as "R300x200", a frame in a second model whose section 1 is "I200" gets the stale name. I keep the cache but trust it only when the frame's own model still names that section with the cached name. I do that by comparing Model.mData.mSections[propID]?.Name, or the parsing model's sections, against sLastSectionName. The null-conditional covers an empty slot. Dropping the cache entirely would work too, but it would lose the speed of runs of frames that share a section. The cache stays not thread-local, and I leave that alone.

The test builds one small model, reads frame 1's AnalysisSection, then builds a fresh model and renames section 1 to "I200". Frame 1 of the second model must report "I200", while the first read stays "R300x200".